The SeqBattle partial class does not build. Several of its source files each declare the same members: the Instance property, G_Ring, G_BoundEffect, G_SklUseID and shared constants such as KMO_TURN_ROT and KUMO_SPD_WAIT. This gives duplicate-definition errors. Each member should be declared once so the battle sequence compiles cleanly again.

SeqBattle is split across many partial files. Many of them open with their own copy of the same fields and constants. This file repeats Instance as a getter-only auto-property, plus G_Transform, G_BoundEffect, G_Ring and G_SklUseID, and constants such as PB_1ST_JUMP_HEIGHT, SD_ROT_ATACKJUMP4, ARROW_LX3 and K_FIXED_DELTA_TIME. Other parts declare the same names again. Some values match, but C# rejects any duplicate member across partials. Some declarations conflict outright: Instance backed by G_instance in one file, G_Instance in another, and an auto-property elsewhere.

I'll empty the declaration regions here and leave the region markers in place. The other partials get the same treatment. One home, probably the singleton region, has to keep the single surviving declaration of each member. I need to check that every constant this file uses, such as KUMO_SPD_WAIT, still resolves there with the value it had here. The unused using lines for SkillSystem2 and Cute can go as well. A clean compile is the main check. A battle test should also confirm the skill movement is unchanged.